The log says PSU faults were reset even when the reset failed, because the entry is written as soon as the wait dialog closes, whatever the outcome. The log should record a successful reset only when it actually succeeded, so operators and support can trust it.

Right now `Log.Info(Res.GetLabelLogInfoPsuFaultsResetted)` runs as soon as `dialogService.ShowDialog<WaitDialog>` returns. The comment there even says it is logged whatever the outcome, and only afterwards does `viewModel.Result` pick which message box to show. A failed reset therefore leaves a "faults resetted" line in the log next to a failure dialog. I'm moving that call inside the `if (viewModel.Result)` branch, so the success log sits with the success message box, and I'm dropping the comment that is now wrong. The "resetting" entry before `BeginAsync` stays, since it records the attempt.

The other view model that resets PSU faults does the same thing. It gets the same guard on `deletePsuFaultsWaitDialog.Result`. Its polling loop also needs a way to return false, on a lost connection or after a timeout, or there is never a failure to log against. A test should check that a false `Result` writes no "resetted" entry and a true one writes exactly one.